The test helpers for reading a drawn texture's alpha, checking that all the player's scripts are on, and counting tagged projectiles are scattered. Several test classes each define their own lambda that reads an alpha out of Engine.Drawn. The map and file menu tests also reach into a static helper class that lives in the pause/book test file, so one test file depends on another. I want these queries to live in one shared place next to the existing scene helpers. Every test should call the same helpers, and no test file should depend on another test file's internals.

Right now the pause/book test file opens with a static PanelKit class. It holds Axe, Shots, Alpha and AllOn. The map and file menu tests call PanelKit.Alpha on the map and fade textures, including fadeOutTexturefilemenu, and they call PanelKit.AllOn(p). The read/HUD tests use PanelKit.Alpha as well. The health, menu and door tests don't use it. Each of those defines its own local version of the same query, Engine.Drawn.Single(d => d.What == tex).Alpha, under names like Fade() or Alpha(). So the same one-liner exists in several forms, and some files quietly depend on a helper class whose home is unrelated to them.

The Scene static class is already the common toolbox: On, PlayerScripts, Player, Hud and Hit all live there. AllOn is defined in terms of PlayerScripts and On, so it belongs beside them. I'll add AllOn, Count(tag) and Alpha(Texture) to Scene and add the System.Linq using that they need there. I could keep PanelKit and just make it shared, but a second static helper class would split the toolbox for no reason. Axe is different: it builds an enemy, and only the pause/book tests use it, so it becomes a private static method of PauseAndBookTests rather than going into Scene. Shots had a default tag of "enemyProjectile2". Count takes the tag explicitly, so call sites write Scene.Count("enemyProjectile2") or Scene.Count("wormProjectile") and say what they count.

In this file, the change is a mechanical rename of PanelKit.Alpha and PanelKit.AllOn to their Scene counterparts. The timings, the thresholds (greater than 0.4 and greater than 0.15), and the exact (1f, 0f) and 0f comparisons stay as they are. Alpha keeps its Single semantics, so it still throws if a texture was drawn zero times or more than once in the last OnGUI pass. That is deliberate: a texture that is missing or drawn twice should fail the test. In the menu test, the Alphas lambda can become a method group, textures.Select(Scene.Alpha). That works because the method takes a Texture and the array holds textures.

This is a refactor of test code, so there is no new behaviour to pin down. The check is that every former caller of PanelKit or of a local alpha lambda compiles against Scene and that all existing assertions still pass unchanged. I also need to grep for any remaining PanelKit references in the files I'm not editing directly.